In the AVG novel tests, the choice flow never checks that the backlog can be opened while a choice is on screen. We want coverage that opening the log over a pending choice, then closing it, returns the player to that same choice, so a later modal change cannot quietly break choosing.

The AvgTests choice scenario asserts that `n.Choosing` is true and checks the two button labels, "出撃する" and "休む". It then calls `n.select.onSelected(0)` and verifies that `Flags[180]` becomes 1. Nothing in it covers the log. The log and the choice panel probably both go through modal handling, which makes their interaction the place a regression could hide: the log could fail to open, could leave the modal stack non-standby, or could close without giving the choice back.

I am only extending the existing scenario, because that is where a live choice already exists. I open the log with `n.ui.OnLogShow(null)` before any choice is made. I wait with `Novel.Frames` until `n.log.isShow` is true and `CoreModalControl.Instance.IsStandby` holds, so the modal has actually settled. Then I close it with `n.log.OnCloseClick()` and wait for `!n.log.isShow && n.Choosing`. The selection and flag assertions after that stay unchanged, which also pins down that the choice still works after the log has been shown.